Font sizes across the mod's UI are typed in by hand at each call site. Small notes, footers and counters all say 12.5, body text says 15, and titles say 20. Tuning text size means finding every copy, and one missed spot makes that part of the UI look different from the rest. The sizes should be defined once and shared by every screen.

In this tab, the explanatory note under "Where limits apply" and the station note are built with UiFactory.Text at a hard-coded 12.5f in Theme.TextMuted. The same 12.5 appears on footers, counters, the pager text and chips in the other views. 15 is used for body text and 20 for titles. Nothing ties these together, so the "small" size is only consistent by luck. I want named sizes on Theme, next to the colours it already holds: Theme.Small, Theme.Body and Theme.Title. Then each call site passes the name instead of the literal. Putting them in Theme rather than adding per-size helpers to UiFactory keeps the existing Text signature unchanged.

Here I only swap the two 12.5f arguments for Theme.Small. The section title's 12 stays a literal. Theme.Small has to equal 12.5 so nothing moves visually. The phone header title's 17 stays a special case. A test or quick visual check should confirm that the rendered sizes match what was there before.